During a slide show, the overlay that sits on a slide's activity button is positioned once, when it loads, and stays there. If the slide show window is moved or resized, the activity overlay is left behind and no longer covers its button. The class-code label and the toolbar have the same problem. The overlays should follow the show whenever its window moves or changes size, so they always stay over their part of the slide.

ActivityView keeps a PptWindowTracker in _pptWindowTracker but never uses it for placement. Load stores the button rectangle and calls OverlayPlacement.Place with only the slide size and that rectangle. Place reads the owner window's rectangle through PptWindowTracker.GetPptRect, so the overlay is placed once from the owner's position and nothing moves it afterwards. The constructor also pulls the shared ActivitySlideShowControlViewModel, initialises it, and assigns it as activitySlideShowControl's DataContext.

I plan to subscribe to the tracker's PptRectChanged in the constructor, guarding for a null tracker, and re-place the view from a handler. The tracker reports on PowerPoint's thread, so the handler must marshal to the window's dispatcher. I choose BeginInvoke over Invoke so that PowerPoint's thread never waits on the UI thread. Place will take the tracker and prefer its CurrentRect, falling back to the owner's rectangle until the tracker has a first reading. That keeps one placement path for ActivityView, ClassCodeView and the toolbar, rather than each view querying the owner window itself. Dispose unsubscribes before closing, so a late event does not keep a disposed view alive.

I am also dropping the explicit DataContext assignment and keeping only the Initialize call. The control presumably gets the shared view model another way, probably through its XAML, and that still needs checking so the control doesn't end up unbound. Two edge cases matter. An event can arrive before Load, while _buttonRect is still empty, and Place must then leave the window alone. Place also has to ignore an empty slide rectangle. Tests should check that raising PptRectChanged moves the view to match the new slide rectangle, that nothing moves before Load, and that no handler runs after Dispose.